Calling PlaySpeak again with the same clip name never replays the speech, even after the previous playback has finished or been stopped. A stopped or finished line of dialogue must be able to play again. A clip that is still playing should not restart.

Right now the speak branch of the audio manager restarts only when Speak_AudioSource has no clip or its clip name differs from m_SpeakAudioClip. A clip that has stopped or ended stays assigned to the source, so a later request for the same name does nothing. Speech stays silent whenever a character repeats a line that has stopped or ended. The rule is meant to stop an overlapping request from restarting a line, not to block replaying a finished one. So I'll let playback go ahead when the source is not playing, by adding !Speak_AudioSource.isPlaying to the condition. I'll leave the name comparison as it is so that a same-named clip still in progress keeps playing. Its loop setting also stays untouched, as the updated comment says.

The test needs to pin down several things. A same-named PlaySpeak with isloop true, made while the speech is still playing, leaves loop false. After InterruptSpeakSound, nothing is playing. A later PlaySpeak of the same name plays again. BGM keeps its existing same-name behavior, and the test should not change what it checks there.